The door section and elevation drawing code still reads the leaf model through its old property names: the opening kind, the mirrored flag, the sliding check and the has-handle flag. The leaf model is being renamed to use the project's current door vocabulary: open mode, reversed, slide, and terminal leaf. This drawing code needs to follow the model so the project keeps compiling. The drawings must come out exactly as before, with the same leaf boxes, glazing, mullion bars, roll slats, swing and pivot lines, slide arrows and handles.

The elevation routine walks each sweep and looks at `sweep.Source` to decide what to draw. It compares `Kind` with "Wing" to draw the foreshortened wing. For other leaves it draws the leaf box. If `Kind` is "Roll" it adds slat lines. Otherwise it draws glazing and mullions from `DoorLayout.GlassRegion` and `DoorLayout.MullionBars`, passing `Mirrored`. After that it picks a slide arrow through `IsSliding()`, a pivot through `Kind == "Pivot"`, or plain swing lines. Last, it draws the handle when `HasHandle` is set. The section routine reads the first sweep's `Kind` to skip glazing for roll leaves, and passes `Mirrored` into the same two layout helpers.

The leaf model class is being renamed in step with this, so every one of these reads has to move to the new names. `Kind` becomes `OpenMode`, `Mirrored` becomes `Reversed`, `IsSliding()` becomes `IsSlide()`, and `HasHandle` becomes `IsTerminal`. I am not changing any logic. The comparisons, thresholds, arguments and drawing calls all stay as they are, and only the member each condition reads from changes. One alternative would be to keep the old names as forwarding properties on the model so this file could stay untouched. That would leave two names for each idea, and later readers would not know which one is authoritative. I would rather update the callers directly.

The rename that needs the most care is `HasHandle` to `IsTerminal`. The old name describes what gets drawn, while the new one describes the leaf's role, probably the last leaf in the run, which carries the handle. Here that is only a rename if the new property returns true for exactly the leaves that used to report a handle. I need to check how it is computed in the model before I trust it. The same check applies to `IsSlide()` against `IsSliding()`: it has to cover the same set of open modes, or leaves that used to get a slide arrow would fall through to the pivot or swing branch.

I also need to confirm that `OpenMode` still holds the same string values "Wing", "Roll" and "Pivot". This code compares against those literals. If the rename also changed the value vocabulary, the comparisons would quietly stop matching, and every wing, roll and pivot leaf would be drawn as a plain box with swing lines. A simple compile would not catch that. Likewise, `Reversed` has to mean the same thing as `Mirrored` did, with the same polarity. An inverted flag would flip the glass offset and the mullion bar placement in both the elevation and the section views.

Other places that read these members, such as the plan view, `DoorLayout` itself, serialization, or any view model bound by name, probably need the same treatment. A search for the old member names across the project should find them all, since any that are left will fail to build. Anything that binds by string name, such as XAML or saved files, would not fail the build, so I have to look for those separately.

For testing, I want to pin down that the rendered output does not change. I would build one door per open mode: wing, roll, pivot with the pivot both near and well past 200 from the start edge, sliding, and a plain swing. I would do each in normal and reversed orientation, with and without glazing or louver infill. Then I would compare the elevation and section drawings against the output from before the rename. A separate check should assert that only the leaf expected to carry the handle is drawn with one.